Creating a customer from the app always reports success as long as the service replies at all, even when the server has rejected the customer. The user is never told why creation failed. Failures should show the server's reason, and successes should show the new customer's number.

Right now the handler awaits ApplicationController.CreateCustomer and only checks that the response is non-null. On that basis it shows "Kunden … är skapad" and calls Finish(). CreateCustomerResponse currently has no members, so a server-side refusal looks identical to a success. The response type is gaining State, ErrorMessage and Nr. I treat State == -1 as the failure marker, which is probably the service's convention. On success I put Nr into the toast so the user sees the assigned number.

The failure toast appends response?.ErrorMessage. The null-conditional matters because the else branch also runs when response itself is null. In that case the message simply ends after the colon instead of throwing. The exception path in the catch stays as it is.

A test should pin down three things:
- A response with State -1 does not finish the activity and shows the error text.
- A null response still shows the generic failure message.
- A normal response includes Nr and finishes.